The call log's History window misbehaves on the platform where we run the program and its tests. Filling the status-icon column for call rows can fail or leave the icons missing, so the window never shows the call list. Separately, copying the log to the clipboard can crash when the clipboard is empty or unavailable, because nothing checks for that. Opening History should reliably list calls newest first, each with its small status icon. Copying should work whether or not the clipboard holds anything, asking before overwriting only when it does.

Right now `LoadColumns` builds the status column with `new DataGridViewImageColumn(true)`, so the column expects icon values. When rows are filled, cases 1, 3, 6 and 7 assign `new Icon(cameos, 16, 16)`, built from `ico_safebit`. I suspect the icon path of the image column and cell is the fragile part on Mono. The conversion or painting of `Icon` values there probably throws or draws nothing, and that stops the grid from showing the rows. The more portable route is to give the column plain images. So I build the column with the default constructor and store `new Icon(cameos, 16, 16).ToBitmap()` in every case that currently puts in an icon. I keep the 16×16 sizing so the images look the same. The header, name and `AllCells` autosize stay as they are. I don't touch the other cases, but rows with no assigned value now fall back to the column's default image instead of an icon default, and I should check that this is harmless.

`CheckClipBoardEmpty` calls `Clipboard.GetDataObject().GetDataPresent(typeof(string))` directly. `GetDataObject()` can return null when the clipboard is empty or not reachable, as it may be under a headless test run. A null-conditional call compared with `== true` treats that case as "nothing there", so the code goes on to copy without asking. When string data is present it still asks the OK/Cancel question as before.

The new call-log tests open the History window through `ShowCallLog` and read each row's cells after the icon column. A test should pin down that the window opens and lists an incoming and an originated call with correct values under each In/Out filter. I'd also like the export/copy path exercised with an empty clipboard, checking that it neither throws nor prompts.